Some code carries needless noise: the observer's identity serialization passes an explicit null-options cast, and nearby helpers keep a throwaway local and spell out default arguments. The code should be tidied to read plainly, while the bytes that name each history directory stay exactly the same.

When the effective config differs from the one loaded, the observer serializes it with JsonSerializer.SerializeToUtf8Bytes, passing `(JsonSerializerOptions?)null` as the options. Those bytes are hashed with SHA-256 to choose the per-bundle state directory, so their exact content matters. The cast only states the default. The overload's options parameter probably defaults to null already, so dropping the argument should pick the same overload, infer the same generic type from effectiveConfig, and produce identical bytes. I'm dropping the argument rather than passing real options because any change to naming or formatting would change the hash and orphan existing snapshots.

The same tidy-up applies elsewhere. InputRules.Name loses its `length` local, and the NetworkProfile construction stops restating trailing arguments. That second one holds only if the constructor's defaults really are 15, 0 and empty strings, which I still need to confirm. A test should hash a provisioned config and compare it with the directory name produced before this change, to prove the state path is stable.